In the virtual calculation module form, under Mono, after I pick a channel for M1 from the member drop-down, I cannot move on to M2. Clicking M2's cell does nothing, and the first row stays in edit. Only one member can be set per visit, which makes the form hard to use. After a pick, a click on another row should move the current cell there so that row's member can be chosen. Both picks should be kept and shown.

The form already handles the member combo column by hand because Mono does not carry the picked item into the cell's Value. MemberCombo_SelectionChangeCommitted writes the ComboBox's SelectedValue (the member index) into DataGridView1.CurrentCell.Value. CellFormatting turns that index into the Member name for display. What it does not do is end the edit. When the user clicks another row, the grid tries to end the edit itself. Mono's EndEdit probably parses the name shown in the editing control as the index, fails, and leaves the cell in edit mode. As a result the click never moves CurrentCell to the next row.

EndEdit is the obvious call, but it is the step that fails. Calling it in the handler would probably just run into the same failure. Since the handler has already stored the right Value, CancelEdit is the better choice. It throws away the editing control's text, keeps the Value that was written, and leaves the cell out of edit. The formatted name then comes from CellFormatting as before. The comment above the handlers needs to explain why CancelEdit is used, so nobody later "fixes" it to EndEdit.

The test should repeat what a user does on two rows. For each row it invokes the grid's OnMouseDown and OnMouseUp with a left click on the cell in column 1 and asserts that CurrentCell.RowIndex is that row. It then begins the edit, picks the source module's member by its FullName in the editing ComboBox, and raises OnSelectionChangeCommitted. At the end, each row's FormattedValue must equal the chosen member's FullName, which shows that the first pick survived moving to the second row.